Several generated wrappers for Dexterity scripts in the ProjectCostDictionary namespace throw a NullReferenceException when the caller passes null for the result field argument. Each of these wrappers returns a string value. When no result field is supplied, a call should still run the script and return the string it produced instead of crashing. This matters for callers who only want the return value.

Each affected wrapper builds invokeArgs, with result at index 0. Some also place BatchId or other values at later indexes. It then calls WrappedScript.Invoke. Afterwards it copies outputs back: for other parameters such as TranslationError, Valid or ValidFormat, it writes the value if IsAnchored is false. Then it does the same for result by reading result.IsAnchored. If the caller passed null for result, that dereference throws after the script has already run. The string the script produced in invokeArgs[0] is lost. The input side probably copes with null already, since PrimitiveToArgument<string>(result) is called before the crash point, but that is worth confirming.

I plan to add an early return right before the result write-back. When result is null, the wrapper returns (string)invokeArgs[0].Value directly. I place it after the other parameters are written back so TranslationError, Valid and ValidFormat still get their values. Wrapping the whole block in a null check would also work. The early return is the smaller edit and matches the existing return value, which presumably is the same cast of invokeArgs[0]. That is worth checking at the end of each method. Tests should call each of the four wrappers with a null result and check three things: no exception is thrown, the returned string matches what the script set, and any other output parameters are still filled in.